The method that runs when the space key is pressed is named LifeDamage. Its own comment says it draws a new card while no card is on show and the boss still has life, so the name is misleading. It should be renamed to match what it does, with callers and comments updated and behaviour unchanged.

Pressing the space key calls LifeDamage from the key handler. The comment at the top of that method says its job is to draw a new card, and only while no card is on show and the boss still has life. A comment in the card-rate summing loop also names it as the code that passes cardRateSum to Random.Next as an int. The name suggests direct damage to life, which sends readers to the wrong place when they look for the draw logic. I am renaming it CardDraw, because that describes what the method does. I am keeping the renamed method as it is and not splitting it, since this is only a naming fix.

Other places to update are the space-key call site and the comment in the checked-cast loop. The method is private, so nothing outside the class can call it, but I still need to search the project for any other uses of the old name. No logic changes, so a quick manual check is enough: pressing space should still draw a card under the same conditions as before.